The buy/sell dialog for security transactions, F_TSOBuySell, does not work because its open-for-add and open-for-edit code uses control names that do not match the controls the form actually declares. The partial class files disagree about the names of the same account, security, kind, payment and date fields, so the form cannot be built or shown. Both opening paths (new entry and editing an existing transaction) should fill and select the right fields on the form's real controls, so that a buy or sell can be entered and saved again.

The opening code of F_TSOBuySell has two paths. The add path sets the currency label from the selected security, fills the security, account, associated-account, kind, payment-option and sell-option combos, sets the trade date to today at noon, and focuses the first missing field. The edit path does the same from recTSOSelected, then loads the quantity, dates, deferred flag, quotation, amount and notes, and locks the kind combo. Every one of these statements uses names such as CB_Security, CB_Account, CB_Kind, RB_Buy, NUD_Quotation, DTP_Date, L_LastData and Cancel. Those names are probably not the controls the form declares, so this file cannot compile.

The sibling partial file holding Ok_Click has the same mismatch with its own stale names (s_QCy_Account, c_TypeCash, s_QCy_TypeRef). Its updated form reads the account from cbx_Operator, the security from cbx_ItemType, the kind from cbx_OrderType, the cash-type or deferred box from checkStop, and the payment mode from cbx_secexch. I take that as the vocabulary of the declared controls and bring this file onto it, so that both halves of the partial class refer to one set of fields. The result: cbx_ItemType is the security, cbx_Operator the account, cbx_tiftype the associated account, cbx_OrderType the kind, cbx_secexch the payment option, and cbx_tifexpiration the sell option. RadioBuy and RadioSell are the side. dtp_expiration is the trade date, DateStop the value date and dtp_GoodTil the availability or expiry date. udc_totalqty is the number of securities, udc_iceberg the quotation and nud_stpprice the amount. udc_displayqty and udc_price take the option pair and the accrued interest, checkStop is deferred, tbx_ref the notes, Label18 the currency, Label3 the last-data label, and btrn_cancel the cancel button.

Many of these names are unclear for what they hold. A quotation field called an iceberg and a payment option called secexch are examples. The tidier alternative would be to rename the declared controls to the descriptive CB_/NUD_ names this file already uses. But Ok_Click is moving to the declared names, and changing the designer would touch event wiring and layout beyond this fix, so I adapt the code rather than the form. I leave CB_PaymentOption_SelectedIndexChanged as it is. It is a method name, not a control, and the code calls it directly with Nothing arguments, so it has to keep accepting a Nothing sender.

The mapping is the risky part. If two roles land on the same control, the code still compiles but behaves wrong. I have to check that checkStop means "deferred" here and "use the selected payment mode" in Ok_Click. Those two readings agree: if it is unchecked, payment is Cash and not deferred. cbx_secexch also has to be the payment combo in both files. The edit path's Bond case still sets only the quotation, and the amount keeps its current value. dtp_GoodTil is still checked only when the stored date is not Nothing. Value assignments outside a NumericUpDown's Minimum/Maximum still throw into the Catch. This is only a rename, and it does not touch any of that logic.

Anything else in the project that still uses the old names, in other partial files or handlers of this form, probably needs the same rename and still needs a look. The underlying types also have to exist in the data module: TSKind with Stock and Bond aliases, TSOLinkType, and the TransactionSecurityOrigin fields (dcAmount, dcAccruedInterest, dDateAvailable, dDateExpiry, bSellOption). The new module appears to declare these.

A test should show the plug-in from the registry and check that its grid lists a transaction already inserted into TransactionSecurityOrigin. It should then open the buy/sell dialog for a new entry, fill the security, account, quantity and quotation, press OK, and assert that a buy row is saved with a negative amount. That covers the add path's fills and Ok_Click's reads against the same controls. A second case opening an existing row would cover the edit path's loading.